Sound rule evaluation crashes with a null reference whenever it is asked about a missing agent, for example a sound whose source or target has no agent attached. The material and weapon lookups in SoundRules should tolerate a missing agent and report "undefined" instead. That way sounds without an agent still resolve through the wildcard rules rather than throwing.

The lookups in SoundRules all dereference the agent straight away. GetBootsMaterial and GetArmorMaterial call agent.Get<HumanAgentData>().Inventory, GetWeaponType reads Inventory.WeaponEquipped, and the ground-material lookup reads agent.GroundMaterial. A null agent therefore throws before any rule can match. Undefined already acts as the "matches any rule" value here: the ground comment says so, and GetWeaponType falls back to WeaponType.Undefined when nothing is equipped. So returning Undefined for a missing agent fits the existing matching semantics.

In the two armor methods I'll add an early return of SoundMaterial.Undefined. Body would be wrong there, because the boots comment keeps Body for a real agent with bare feet. GetWeaponType already coalesces, so agent?. is enough. For ground, agent?.GroundMaterial != null also protects the TryGetValue that follows. I could guard once at the call site instead, but each helper is probably reachable on its own, so guarding each one is safer. I'm not changing the case of an agent that lacks HumanAgentData. Tests should check that every lookup returns Undefined for null, and that a real agent without boots still gets Body.